Several CAS panels loop over a window's EffectList with element types that do not match what the list holds: IUIEffect here, ImageEffect elsewhere. Their fade and glide transition setup should pick out its effects reliably, whatever mix of effect types a window carries.

Right now this panel walks mTextWindow.EffectList and backPanel.EffectList with the loop variable typed as IUIEffect. It keeps the first FadeEffect, remembering its authored duration so DoTransition can zero it and restore it later. It also keeps the first GlideEffect, and backPanel's EffectFinished event drives OnPanelGlideFinished. A typed foreach casts every element to the declared type before the body runs. If EffectList holds something that is not an IUIEffect, or not an ImageEffect in the sibling panels, the loop probably fails before the `as` test ever gets a chance to skip it. If the interface is not part of the element hierarchy at all, it may not even build.

I want every such loop typed as EffectBase, which is probably the list's element type and the shared base of FadeEffect and GlideEffect. Then the cast cannot fail, and `as FadeEffect` and `as GlideEffect` do all the filtering. I prefer this to `var` because it keeps the loops explicit and the same in every file. The other CAS panels that loop as ImageEffect need the same fix. A test should build a window with mixed effects and check that setup completes and finds the first fade and glide.